Several names in the dialog items viewer and nearby dialog code are confusing, and that makes the code harder to read and maintain. The small-icons view mode has an odd name that reads as something about displaying a child. The helper that maps an icon size to a view mode has a stray underscore in its name. Inside the items viewer, the fields that hold the selection across a rename look like live state, a parameter has a doubled word, and a local point has a meaningless name. Please give these clear names without changing any behavior.

Before I touch anything I want to be clear on what each name is for in the items viewer. EnableRename turns editing on, switches navigation to cell mode with MultiSelectMode.None, and stores the current SelectionMode and a copy of SelectedItems in the fields mode and selectedItems. DisableRename later restores navigation with the stored mode and assigns the stored list back to SelectedItems. The field names are the problem. The bare name mode reads like current state, and UpdateEditingColumnSetting even declares a local var mode that hides the field inside that method. The field selectedItems differs from the SelectedItems property only by capitalization. I am renaming them savedSelectionMode and savedSelectedItems so it is obvious they are snapshots taken for the rename and nothing else.

The enum member DisplayingChild_SmallView is the small-icons mode. The style selector in another file already maps it to SmallIconViewStyle, next to MediumIconsView. Renaming it to SmallIconsView matches its siblings. In this file its only use is the check in UpdateEditingColumnSetting. That check picks left alignment and wrapping for the editing column in details, list and small-icon modes, and it has to follow the rename. The condition keeps the same three modes, so the alignment logic does not change. The enum declaration and every other reference have to change in the same step. Any place that converts the name to or from a string, such as serialized settings or XAML, probably needs a look too, because a renamed member would stop matching stored text.

ViewHelper.GetIcon_IconModeBySize gets the same treatment and becomes GetIconModeBySize. The caller that compares the new view mode against the mode for the new icon size has to be updated. The method body stays as it is. I'll need to search the whole project for other callers. If anything outside the assembly uses the method or the enum member, the rename breaks that code, so I have to check whether these names are public API.

There are two small local cleanups. DisposeDataSource has a parameter called oldSourceSource, a doubled word, which becomes oldSource. The doc comment already talks about the previous item collection, so the text still fits. In GetShellObjectFromScreenPoint, point2 holds the result of PointFromScreen, and that is a point in local coordinates. The name localPoint says this and separates it from the screen-space argument. Both CalcHitInfo calls, for CardView and for TreeListView, then use the new name.

I considered doing more here, such as changing how the selection is saved or merging the two view-type branches. But the request is to rename only, and mixing behavior changes into a pure rename makes mistakes hard to spot. So I leave the logic alone. There is one edge case I am not fixing but need to keep in mind: if DisableRename runs without a prior EnableRename, the restored selection would be null, just as before the rename.

For tests, a rename should not change behavior, so the existing tests are the main check. What a test should lock down is this. Switching to the small-icons mode still applies SmallIconViewStyle and left-aligned, wrapping edit settings. Entering and leaving rename restores the original selection mode and selected items. The icon-size check gives the same view mode as before.